Moving a package's Files and AI folders from its origin environment into the current environment builds both source and target paths with hard-coded backslashes. Off Windows, the central share path then turns into one odd file name, the source folder is never found, and nothing moves. Package files and action items should move between environments on any platform the share is mounted on. The package utility should also resolve EnvironmentDataManager to the AM.Data.Manager.Environments type.

Now MoveFiles and MoveActionItems join _dataManager.AMFileShare, an environment id, "config", "packages", the package id and then "Files" or "AI" using "\\" separators. They then call Directory.Exists on the old path and return early when it is missing. On a non-Windows host the backslash is a normal filename character, so that check fails and the method quietly does nothing. That silent no-op is the bug. The new DataManager builds EnvironmentPath with Path.Combine and lists folders like "config/packages" with forward slashes, so these two methods are out of step with it.

I'll switch both interpolated strings to forward slashes and leave the structure as it is. Windows accepts "/" as a separator too, so behaviour there should hold. Path.Combine would be the more idiomatic fix, but plain slashes keep the change small and match EnvironmentFolders. One edge case is an AMFileShare that already ends in a separator, which gives a doubled slash. That usually resolves fine, though I should probably check what Registry.GetCentralPath returns. The rest of each method (creating the target, moving the contents) still needs a look for other hard-coded backslashes.

Separately, I'm adding a using alias so EnvironmentDataManager resolves to AM.Data.Manager.Environments.EnvironmentDataManager, the same as in the environment utility. A test should create a temp share with origin/config/packages/{id}/Files and AI folders, run the move, and assert the contents show up under the current environment's path. It should also check that a missing source folder returns without error.